In "Přeskladnění EAN" (planned move by EAN), the form mixes up what the web service returns from BHT_Presun_Zbozi_EAN_V2. The target pallet, target position, EAN, move-row ID and info message end up in the wrong fields. The operator sees wrong data in the target fields and a wrong message, and the later steps probably send the server the wrong row ID. Every step of the form needs to read the service's results into the right place: start, scan, confirm to pallet, cancel, the other actions and reload. On both the normal and the Big terminal, the displayed row should match the server's data.

Every call to BHT_Presun_Zbozi_EAN_V2 in this form passes the same trailing out arguments in the same order: cislo, pozice, paleta, zbozi, nazev, pocet, info, naPaletu, m_lEAN, m_lIDPresunLoto, m_szPoziceDo, n1. That order is used for every option code: initial load with option 1, then options 2 through 7, and the reload with option 1 after a successful step. The service's out parameters after pocet are in a different order: naPaletu, m_szPoziceDo, m_lIDPresunLoto, m_lEAN, info, n1. So the form is reading the results into the wrong variables.

This compiles because the types probably line up position by position. Before and after the swap, the sequence reads as string, string, int, int, string, int. The compiler cannot catch it. At runtime the effects are probably these. The info text lands in m_szPoziceDo. naPaletu receives the target position. m_lEAN and m_lIDPresunLoto trade values. The last one matters most. Options 2 through 7 send this.m_lIDPresunLoto back to the server, so the confirm, cancel and other steps would refer to the wrong move row. Option 3 also compares the scanned pallet against szKodNaPaletu, which is probably filled from the misread naPaletu.

The fix is to reorder the out arguments at every call site to match the service: pocet, naPaletu, m_szPoziceDo, m_lIDPresunLoto, m_lEAN, info, n1. This covers the single-line calls and the calls split over several lines.

Named arguments would make the order irrelevant and guard against this in the future. However, every caller in the project passes these arguments positionally, and the toolchain for the terminal build may not support named arguments. A wrapper that returns a small result object is cleaner, but it touches far more than the bug needs. I keep the positional style and make all call sites consistent.

A few details need care.

- **Local shadowing:** In some handlers m_lEAN and n1 are locals declared as int initialized to 0, while m_lIDPresunLoto still writes to the field. Reordering keeps each variable bound to its own name, so that scoping stays as it is.
- **Input versus output of the same field:** In options 2 through 7 the input argument this.m_lIDPresunLoto is evaluated before the call, and the output then overwrites the field. Reading and writing the same field in one call is therefore fine.
- **Reload calls:** These pass nIDTask rather than m_nIDTask. I leave that as it is.
- **Completeness:** I check that no call site is missed. The form calls the service from the init, scan, confirm, and several button handlers, and the Big variant probably inherits these rather than having its own copies. That inheritance still needs a look.

The tests should drive the planned EAN move on both the normal and the Big form against the stub server's data. They should assert the shown row field by field: from pallet, position, goods number, name, count, to pallet, to position, EAN. The to pallet, to position and EAN fields are exactly where the swap showed up. A test should also complete a move by scanning the target pallet and check that the server accepts it and the next row loads. That confirms the row ID sent back is the right one rather than the EAN.